When model properties are copied and the destination's list property is null, the list contents are lost. The copy either skips the property or assigns the source list reference directly. The destination should end up with its own populated list. Arrays should still be assigned as plain values.

Today CopyModelProperties takes the list branch only when the source is an IList, the destination value is already an IList, and the source is not a string. If the destination list property is null, that branch is skipped. The code then falls through to the plain assignment when the property is writable and the type matches. That shares the source list instance instead of copying it through CopyList, so any element mapping never runs. The string check was pointless, because a string is not an IList. Arrays are the real case to exclude, since CopyList probably cannot add to a fixed-size array.

I will widen the condition. The branch also applies when the destination value is null and the property can be written. In that case I create an instance of dstProperty.PropertyType, fill it with CopyList, and set it on dst. I set it after filling, so a setter that reacts to the new value sees a complete list. Arrays still fall through to direct assignment.

An edge case is a declared type that is an interface or has no parameterless constructor. Activator.CreateInstance would throw there, and it still needs a look. Tests should check that a null destination list gets a new, populated instance distinct from the source list. They should also check that an array property is still assigned as before.